The page generator writes links and form actions in lowercase: the query form posts to "<table>_query_set.ashx", and other generated pages point at names such as "_view.aspx", "_list.aspx" and "_addnew.aspx". The generated files are named in mixed case ("_Query_Set", "_View", "_List", "_AddNew"). On a case-sensitive host, or anywhere exact names are compared, these references miss their targets. Every generated reference should use the same capitalization as the file it points to.

In this method the generated query fieldset holds a form whose action is built from the TblName attribute plus the literal suffix "_query_set.ashx". The handler for that form is probably emitted as "_Query_Set.ashx", so the two names differ only in case. IIS on Windows ignores that, which likely kept it hidden. Any case-sensitive environment, or a tool that checks links against real file names, will fail. The fix is to change the suffix in the action string to "_Query_Set.ashx". The id and name of the form stay "_query_form". So do the hidden back_page, pagesize and absolutepage fields, because server code reads them by those exact keys.

The same lowercase action is built in other generators too: the one that adds CreateTransferField, and the one that adds the "简单查询" legend. Links to the view, list and addnew pages have the same case problem. All of them need the same fix, or pages from different generators will disagree. I still need to search for other lowercase page names, such as the linkage pages. Normalizing case at request time is not an option, since the fix belongs in the generated text. A test should generate a page for a sample table and check that the form action reads "<TblName>_Query_Set.ashx" exactly. It should also check that the referenced file exists under that exact name.